The main form's constructor copies the split container field into a local variable before laying out the catalogue, info panel and viewer. The extra name adds nothing and makes the layout code harder to follow. The constructor should use the field directly, with no change in how the form looks or behaves.

Right now the constructor sets the local `split` to `_split` and uses only that local afterwards. When `Ecotech.BTCatalogueCntrl` exists, it adds that control and `Ecotech.BtCatalogueInfoCntrl` to `Panel1`. It then adds `_viewer` to `Panel2`, and finally adds the split container and `MainMenuStrip` to the form's `Controls`. The local is the same object as the field, so it is pure indirection. I am also working on the Ecotech writer nearby, and this is a small tidy-up while I am in the area. I will use `_split` in every place the local was used.

The main risk is docking. The split container must still be added to `Controls` before `MainMenuStrip`, and the catalogue must still come before the bottom-docked info control in `Panel1`. Otherwise the Fill and Bottom docking would resolve differently. I will keep that order exactly. `_split` was already read at that point, so it is assigned by then. A check should confirm that the catalogue and info panel still appear in `Panel1`, the viewer fills `Panel2`, and the menu sits above the split, both with and without a catalogue control.